The map-object code uses misleading names. GetMapObject calls its key testID, although callers pass a real map object id. LoadStoryPersonWithStoryID walks a list called dialogIDList and names each entry as a dialog, although the entries are character ids used to look up character names and spawn person prefabs. There is also an unused local and a redundant cast. This makes the spawning and lookup flow hard to follow. The code should read accurately, and behaviour must not change at all.

GetMapObject looks up _objects by an int named testID. It logs that value and returns null when the key is missing. The name suggests a debug parameter, but ChangeMapItems passes it a computed map object id, so I will call it instanceId. In LoadStoryPersonWithStoryID, the array comes from the story point's m_DialogId field, but each element is used as a key into TableDB.Characters and is checked against _objects. So these are character ids, and I will name the loop variable characterId and the array characterIds. I leave the table field name m_DialogId alone, because that belongs to the table definition and probably serialized data. The spawned GameObject was stored in a local named dialog that nothing reads. I will drop the local and keep the RPrefab.instance.Instantiate call with the same path and name.

In setModel, the generic GameObject.Instantiate overload already returns GameObject when given a GameObject, so the trailing "as GameObject" adds nothing and can go. Everything else in that method stays as it is, including the position assignment, the SetParent call and the reuse of world position as the local offset.

The same cleanup applies to neighbouring files. ChangeMapItems uses i and matID, which I will rename to itemId and mapObjectId. MapObject's listener local is called mi. MapCameraViewPointInfo has a misspelled Tigger method. Renaming Tigger to Trigger means updating its caller in MapCamera, and any other callers need a project-wide search. No test should see any difference: a missing id still logs and returns null, and already-present characters are still skipped. A quick check that story characters still spawn once is enough.